The event handlers in the weekly schedule control have names that do not match what they do. Handlers called things like "clear colour", "apply colour", "paste", "refresh view" or "show client" actually print a day or week for one or all locations, move the view backward or forward, print an appointment reminder, find a time span for a client, or open the find-appointments dialog. Anyone reading or wiring up menus is misled. The handlers should be named after what they really do, and every menu item should still trigger exactly the same action as before.

Right now the click handlers in this control run sensible actions under names that describe something else. OnClearColourClick and OnClearColourFromMenuClick pass 255 to SchedulePrinter.PrintDay and PrintWeek, which means "all locations", not clearing a colour. OnSetColourFromTagClick and OnApplyColourClick unbox a byte from the menu item's Tag and print a day or a week for that location. OnColourIndexChanged prints the control image for a day, and OnColourNameChanged shows the control image captioned with the header label text. The appointment handlers follow the same pattern. OnEditAppointmentClick2 prints a reminder, OnShowClientClick finds a time span and books for the client, and OnCopyAppointmentClick finds and moves the appointment. OnRefreshViewClick and OnPasteClick call MoveBackward and MoveForward. OnClearFilterClick and OnApplyFilterClick open the find dialog fresh or with the previous findData.

The cause is naming drift, not a logic bug, so I am renaming the handlers and leaving every body as it is. The new names say what the handler does and, where it matters, the scope. OnPrintDayAllLocationsClick and OnPrintDayForLocationClick make the day/week and all/one split obvious, as do OnPrintWeekForLocationClick and OnPrintWeekAllLocationsClick. The navigation and search handlers become OnMoveBackwardClick, OnMoveForwardClick, OnFindAppointmentsClick and OnFindAppointmentsAgainClick. I also rename the local colourValue to location and reword the 255 comment so it speaks of locations. I considered also renaming the menu fields like pasteMenuItem, copyMenuItem, printRangeItem and viewDayItem, which are just as misleading. Their Name values come from localized strings and resource keys, though, so touching them carries more risk. I will leave them for a separate step.

Each handler is subscribed elsewhere, so every += has to move in step. The designer-style initialization wires contextSaveItem, printRangeItem, printCopiesItem, viewDayItem, viewWeekItem and savedSearchesButton. The code that builds the location submenus wires the per-location and "all locations" items under pasteMenuItem and copyMenuItem. I still need to find where OnColourIndexChanged, OnColourNameChanged and OnApplyFilterClick are subscribed, probably further down the same initialization. Because the subscriptions are delegate references, the compiler will flag any I miss. The only gap would be code that names a handler by string through reflection, and I should search for that.

Behaviour has to stay exactly the same. The Tag unbox still needs a boxed byte. If locationID in the menu builder is not typed as byte, the cast throws and lands in the existing catch, exactly as it does today. The renaming must not hide or "fix" that along the way. The day index is still computed from mouseDownPoint.X minus gridBounds.Left, divided by PixelsPerDay. The wrap of firstDayOfWeek in the renamed OnPrintDayViewClick still keeps dayAbbreviations in bounds.

The "all locations" items also set Tag to (byte)255, but their handlers hard-code 255 rather than reading the Tag. I am keeping that as it is, since merging the two paths would change behaviour in a pure rename.

For testing, the main guarantee is that the build succeeds with no dangling handler names. Beyond that, a test should check that clicking each menu item still reaches the same SchedulePrinter or navigation call. The per-location day and week items should pass their location byte. The "all locations" items should pass 255. The two find entries should differ only in passing null versus the stored findData. A quick manual pass through the context menu and toolbar would confirm nothing was rewired to the wrong item.